In the method that checks whether every action defined for a resource status has finished executing, the local names are misleading. The boolean result is called `loseNoWin` and the asset is called `ass`. Neither says what the value means, so the logic is hard to read and review. Rename them so the code reads as what it computes, with no change in behaviour.

The method builds an `Asset` from the Resources project and the resource ID. It asks that asset for the action IDs defined for `resourceStatus`. If any exist, it counts rows in `tblActionExec` for those IDs whose `nStatus` is not `Terminated`. A count of zero makes the flag true, and the existing comment already explains this with the 4,7 example. The else branch also sets the flag to true. If `actIDs` is null, the flag stays false. So the flag really means "all executions are terminated", and `loseNoWin` hides that. The abbreviation `ass` is just unclear.

I'll rename the flag to `allTerminated` and the asset to `asset`. I'll keep the SQL, the null handling, the else branch and the catch block exactly as they are. Both names are locals, so nothing outside the method needs to change. No test should change. Existing coverage should still show that null action IDs return false, an all-terminated set returns true, and any non-terminated row returns false.